The in-game events, such as the crane accident, the fight at a station and the fight in the tram, have no automated tests. Each one has to be played through by hand to check that it starts when the tram arrives, shows its notifications, locks and unlocks input and cleans up afterward. Tests should be able to place an event's trigger, drive the tram into it, and check which notifications were shown.

The test scene helper can already build a tram on a line, add components, make points and switches, and look up a data file's label the way TextNotify reads it. What it lacks is any way to start an event or check that one spoke. The event scripts are probably started by the tram entering a trigger collider, so tests need a trigger box and a way to move the tram along its spline. Steering it through input would be slow and unreliable. So I'll add a generic Trigger<T> that reuses an existing BoxCollider or adds one, makes it a 4×4×4 trigger and then runs the caller's setup. I'll also add DriveTo, which calls SetPosition on the tram's CRSplineFollow.

To check notifications, Said looks for "Notification: " plus the label in Debug.logs. It depends on TextNotify logging exactly that prefix, which I still need to confirm in the notify stub. The tests should pin down the crane's full timeline, including input lock, sounds, rescue teams and the cleanup at the end, as well as the paths for clicking the crane and for the fights.